Two things are wrong in the HRMS LINQ entity classes. The `rfid` property is mapped as never null, but the `VarChar(64)` column allows null and new objects start with null. Assigning a related entity, such as `tatshift`, leaves the matching key field (`sfcd`) stale. The mapping should match the column, and assigning a related entity should keep its foreign key in step. Otherwise inserts and updates write the wrong key or mis-handle null rfid.

Today `rfid` carries `CanBeNull=false` even though its DbType is a plain `VarChar(64)` with no NOT NULL. So the mapping claims something the column doesn't enforce, and a fresh object with a null rfid conflicts with it. The `tatshift` setter compares by reference, raises changing and changed, and swaps `_tatshift.Entity`. It never writes `_sfcd`, so the stored key keeps whatever it held before. I drop `CanBeNull=false` so rfid is nullable like the column.

In the setter I copy `value.sfcd` into `_sfcd`, or the default when `value` is null. That keeps the key inside the existing changing/changed pair instead of pushing callers to set `sfcd` themselves. The same fix goes into the other entities' rfid mappings, their reference setters, and the doc comments. A test should check three things: assigning a shift sets `sfcd`, assigning null clears it, and an insert with a null rfid is accepted.